The tool can freeze its window when a VM is stopped, or when a new VM is started just as the previous one exits. The UI must stay responsive in both cases. A VM's end must still be reported after it was reported running and after its last output line. Tests should wait until the stop is fully reported before closing the window.

Today `Process_Exited` holds `mStatusLock` for its whole body. Inside the lock it calls `WaitForExit()` with no timeout, which also waits for the output streams to end, and then it calls `SetStatus(Stopped)`. The status handler probably waits for the UI thread, and the output handler probably does too. If the UI thread is in `Start` for the next VM, it wants `mStatusLock`, so both threads wait on each other. The stop path has the same problem on its own. With `wait` set, `process.WaitForExit()` runs on the UI thread while an output handler may be blocked on that same thread. There, `WaitForExit(int.MaxValue)` waits for the process alone and not for the streams, so the hang goes away.

In `Process_Exited` I only need the lock to wait until `Start` has reported Running, so I take it and release it with an empty body. The stream wait and `SetStatus` then run outside the lock. That keeps both orderings: Stopped still comes after Running, and after the VM's last line. The comment on `mStatusLock` needs to say it now covers only the start. Because the stop banner can now arrive a little later, tests should wait until the console ends with the banner and its closing blank line, not just until it contains the banner, before they close the window.